The storage account options page opens its Add and Edit dialogs and never disposes them. Each click leaves another form, with its window handle and controls, waiting for the finalizer. Other dialogs in the tray app have the same problem. Opening and closing these dialogs again and again should not build up undisposed forms. The page should still add or update the grid row only when the user confirms with OK.

Right now btnAdd_Click creates an AddStorageAccount and calls ShowDialog(this). It returns early on anything but OK, and otherwise passes AccountSettings to AddAccountToGrid and calls dataGridView.Update(). btnEdit_Click creates an EditStorageAccount and takes the selected row. Multi-select is off and the button is enabled only while a row is selected, so index 0 is that row. It seeds AccountSettings from the row's "Settings" cell, shows the dialog, and on OK writes the display name and settings back into the row. Neither path disposes the form. A modal form is hidden when ShowDialog returns but not disposed, so every open leaks it until finalization.

I plan to wrap each dialog in a using block and read AccountSettings inside it, before the form is disposed. The early return on a non-OK result still disposes the form, because it sits inside the using. In btnAdd_Click, dataGridView.Update() stays after the block, so it still runs only on OK. A try/finally would work the same way but is noisier. The other dialog call sites get the same treatment: Diagnostic, OptionsDialog and ErrorForm.

A test should pin down a few things. Cancel leaves the grid untouched. OK on add adds exactly one row. OK on edit changes the selected row's clmDisplayName and Settings cells. In each case the dialog is disposed after the handler returns.